The sandstorm fight in Level 9 has no test covering the animation event that snaps Talib into place. If that correction breaks, Talib ends up in the wrong spot or still attached to a helper object. The Level 9 fight test should catch this.

The Level 9 test drives Talib through the sandstorm QTEs and checks triggers such as "Success1". It never exercises the component that the fight animation calls to reposition Talib, so that component goes untested. In a headless run the animation event never fires. That is why I call the correction directly with index 0 right after the second QTE succeeds, as the animation would at that point. I add the component to Talib's object, give it one stored offset and an anchor transform as its temporary parent, and set its private fields through the existing Set helper.

The test should fix two facts. First, Talib lands at the anchor's position plus the stored offset: an anchor at (5,0,0) and an offset of (1,0,2) give (6,0,2). Choosing a non-zero anchor tells "offset applied relative to the anchor" apart from "offset used as a world position". Second, Talib has no parent afterwards. The component probably parents Talib to the anchor briefly while it moves him, so a leftover parent would drag him around later. After this check the fight steps go on as before.